Deleting a product fails when the shop database uses a table prefix. The product stays in the database, no message appears, and the status caption can mislead. Deleting a product that was added in the same session can also fail on the local copy. Separately, product images do not show on systems where the path separator is not a backslash. Deletes should work with any prefix, cover every language row, and images should load on any system.

Every other statement in this form builds table names as MainForm.TablePrefix plus the base name. The delete block is the exception: it uses the bare names "products", "products_to_categories" and "products_description". With a prefix configured, the first delete hits a table that probably does not exist and throws. As the comment says, that stops the remaining deletes without a message. The fix is to prefix all three names the same way the rest of the form does. The local cleanup also has a problem. It loops over MainForm.ds.Tables("products").Rows and calls r.Delete() inside the loop. A row added in this session is removed from the collection outright, which changes the collection during enumeration. Reading r("f2") on a row already marked deleted probably throws as well. Looping over Select() iterates a snapshot array that probably holds only current rows, so both cases are avoided without changing which rows get matched.

The image path is built with hardcoded backslashes around "images". The surrounding Try/Catch swallows the failure, so the picture is simply blank. The comment notes that the picture library takes the path as written, so I convert backslashes to IO.Path.DirectorySeparatorChar at the call, which changes nothing on Windows. A test should delete a product with a prefix set and check that all three tables lose their rows. It should also confirm that the local rows for every language are deleted, including a product added in the same session.